The play-mode test suites are hard to read in two ways. Storage calls pass bare integers like 0 and 1 to mean "the player's inventory" and "the bag", so a reader has to know those conventions. Component lookups go through a one-letter helper, C<T>("name"), which tells a newcomer nothing. Some tests also spell out global::SimpleUI.SimpleUI.Instance in full. I'd like these tests to say what they mean: named storage ids, a lookup helper whose name describes what it does, and plain SimpleUI references. Test behaviour must not change.

In this UI test class, the Open helper seeds items by calling StoragesModule.Add with a literal 0 as the storage id. TakeAllFliesIconIntoPlayerGrid checks the player grid with GetStacks(0). Throughout, tests fetch components with C<T>(name), for example C<InventoryElement>("Slot_0_9"), C<FabriqueSlot>("FabriqueSlot"), C<Animator>("Hands") and C<FirstPersonControl>("Player"). The chest test also reaches the inventory view through global::SimpleUI.SimpleUI.Instance. None of this is wrong. It just reads poorly, and the magic 0 couples every test to a numbering detail of StoragesModule.

For the ids, I'll use named constants on StoragesModule: PlayerInventoryId for 0 and BagId for 1. Putting them on the module rather than in a test-side helper means production code and tests share one source of truth. If the numbering ever moves, nothing silently drifts. The storage unit tests use 0 and 1 the same way, in Swap, MoveAll, EquipBag, UnRegisterStorage, Contains and GetStacks, so they change along with this file. There, GetStacks of the player id yields 30 stacks and of the bag id 10, which pins down that the constants map to the same storages as before. I should make sure the constants equal exactly 0 and 1, so every existing assertion keeps passing unchanged.

For lookups, I'm renaming C<T> to Find<T> in the shared test base. It sits beside Runner.Find, which returns a GameObject, so Find<T> reads naturally as "find this object and give me its component". A rename is cheaper than adding an alias and keeping both. Two names for one helper would just invite inconsistency. The catch is that every caller must move at once: the island/mob tests, tutorial tests, map tests and this file. I need to grep the whole test project for "C<" so no file still uses the old name and breaks compilation. Static members such as the Entries property in the island tests also call it, so the helper has to remain static or be reachable from static context as before.

Dropping global:: is only safe if SimpleUI.SimpleUI resolves to the right type inside namespace Game.Tests. The qualifier was probably added because something named SimpleUI shadowed the root namespace in that scope. I'll check that no type or namespace called SimpleUI is nested under Game or Game.Tests before trusting the shorter form. The tutorial tests use the same long form for CraftView and get the same cleanup.

On edge cases: Find<T> must behave exactly like C<T> did, with the same lookup by name and the same failure when the object or component is missing. Otherwise tests like MobsFindingNoDryPointToWalkToWaitInPlace, which call Build.Set on the result, could start failing in a different way. Negative ids like -1 in the unregister test stay literal on purpose, because they mean "an unknown storage", not a named one.

No new behaviour needs a test. The existing suites are the check: they must compile and pass with identical assertions. The most telling ones are the inventory swap and move-all tests, the unregister test's stack counts, and TakeAllFliesIconIntoPlayerGrid. Those confirm that the named ids point at the same storages the literals did.